The local holding the index passed to the `Item` lookup on `WaffeZuErlaubnisWbk_WaffeZuErlaubnis` is named `X`, which says nothing about its role. Rename it so readers see it is the collection index. The same pattern appears in a sibling class, so both should match.

The method fetches the first entry of `DcWaffeZuErlaubnis.WaffeZuErlaubnisWbk_WaffeZuErlaubnis` through `Item(ref X)`. `X` is declared as `object` and set to 1. The result is cast to `jaltevio.xxWaffeZuErlaubnisWbk` and then used to fill `m_Entity`. The variable exists only because the COM-style `Item` takes its index by `ref` as an object, so a literal cannot be passed directly. Its one-letter name hides that purpose. Renaming it `Idx` makes the intent clear at a glance.

I keep the type as `object` and the value as 1. The signature likely requires both, and changing the value would change which element is read. The sibling class has the identical two lines, so I rename there as well to keep them parallel. Behaviour does not change, so no new test is needed beyond confirming that both files still compile.